The "instantiate the prefab, or else drop a cube in the fallback material" logic is written out twice in the presentation code: once for rocks and once for the held obstacle models. I want that fallback defined in one place, so the two paths cannot drift apart. Behaviour should not change.

Today this spot builds a holder object named from obs.Kind and obs.Name. If pick is non-null, it instantiates pick under the holder. Otherwise it creates a primitive cube, parents it to the holder without keeping world position, and sets sharedMaterial to fallbackMat when a Renderer exists. The rock placement does the same thing under _viewRoot. The only real difference between the two is the parent. Having a second copy invites drift, for example if one copy later gains a tweak to the fallback material and the other does not.

So I'm extracting a small static helper that takes the prefab, the parent and the fallback material and returns the object, and I'm calling it from both sites. I'm keeping it private in the same class rather than adding a factory type, since both callers live here.

The behaviour has to stay the same. Instantiate(prefab, parent) keeps its default world-position handling, and the cube path still uses SetParent(parent, false). The caller still resets localPosition and rotation and strips colliders afterwards.

A test should check two things. With a null pick, the holder gets a cube child that uses fallbackMat. With a real pick, that prefab is what gets instantiated under the holder.